A contact whose name was given only as a single full name, with no first, last or middle part, loses that name when read back and shows as "未命名". The assigned full name should be kept and returned, so such contacts keep their real names on export.

Right now the getter assigns the concatenation of FirstName, LastName and MiddleName straight into the fullName field. If those parts are empty, it replaces the field with "未命名". So a value stored through the setter, which probably writes into fullName, is overwritten on the first read and never comes back. Reading the property also changes the object's state, which is a side effect a getter should not have.

I will build the result in a local string and leave the field alone. The name parts still win when any of them is non-empty. Only when their concatenation is null or empty do I fall back to the assigned fullName, and to "未命名" only if that is empty too. The result is trimmed as before. A test should pin down four things:
- Setting only the full name returns it, trimmed.
- Name parts take precedence over an assigned full name.
- Neither gives "未命名".
- Reading twice gives the same value.

Callers of the setter still need a look to confirm they rely on this fallback.